While a translation runs, the browser's back, forward and history buttons, the URL box and the Go button stay usable, even though the file and folder controls are locked. The user can navigate away mid-run and disturb the translation. These navigation controls should be disabled and re-enabled together with the other controls. The language-loading background work should also be handled through declarative event wiring, matching the rest of the form.

The routine that toggles controls by an `enable` flag already switches `tbarFileToTranslate` and `tbarFolderToTranslate`, and then decides about `btnClearList` from the list view's item count. It never touches `btnback`, `btnforward`, `btnHistory`, `cbxUrl` or `btnGo`, so browser navigation stays live during a translation. I'll set each of these to `enable` right after the toolbar lines. They follow the flag with no conditions, unlike `btnClearList`, because nothing about navigation depends on list contents. One thing still needs a look: whether back and forward should later be re-enabled only when the browser can actually go back or forward. Restoring them blindly might override state set elsewhere.

The same form is moving to `Handles` clauses. The browser events, the update checker and the renamed `TranslationBgWorker` all get them. So I'll add `Handles _backgroundWorker.DoWork` and `Handles _backgroundWorker.RunWorkerCompleted` to the two language-loading handlers. That only works if `_backgroundWorker` is declared `WithEvents`. Any remaining `AddHandler` calls for it must go, or the handlers fire twice. A test should confirm the navigation controls are disabled while translating and restored afterwards. It should also confirm that loading languages runs its completion logic exactly once.